The chip-handling helpers in the common result functions are hard to read. Loop variables carry meaningless names like obj2, arrays are named objArray and objArray2, and the bet-chip lookup threads its result through a flag local that only ever ends up true or false at the return points. Anyone maintaining the payout and cleanup flow has to decode these names before following the logic. The code should read clearly, with names that say what is held, while behaving exactly as it does now.

The lookup method clears chipGoList to null and walks every active object tagged "betChip". It keeps those whose name contains betPointID. If any match, it copies them into a fresh array, assigns that to chipGoList and returns true; otherwise it returns false. The flag local is set to true just before the early return and is otherwise false, so it adds nothing. The three removal coroutines, executeRemoveGiveBackChip, executeRemoveLostChips and executeRemoveWonChips, each destroy everything tagged "backChip", "lostChip" or "payChip" and then yield break. Every loop variable among them is obj2.

I'll name the loop variable chip everywhere and iterate the FindGameObjectsWithTag result directly instead of holding it in objArray. I'll call the copied array chips and return the literals true and false in place of the flag. I could replace the manual copy loop with list.ToArray(), which would be shorter. But that is a separate cleanup, and I want this pass to be strictly renaming and dead-local removal so it is obviously behaviour-preserving. The comment above the loop, about retagged back, lost or pay chips being excluded, stays as it is. The pieces that must not shift are the chipGoList = null reset, the Contains match and the tag strings. When nothing matches, chipGoList must still be null on return.

This is part of a wider naming pass. A dice launcher's collider array and a label variable in a global helper get similar treatment there. Nothing outside the method bodies changes, so callers need no edits. A check worth keeping asserts that the method returns false and leaves chipGoList null when no bet chip matches. It should also return true and yield exactly the matching chips in a scene with mixed names.